The switch-1 front time field on the boards UI accepts values from -100 to 100. A negative front time is meaningless, and the value the board takes is probably a single unsigned byte. The field should allow exactly 0 through 255 so that operators can set every valid value and no invalid one.

Sw1TimeFrontInput is a NationalInstruments numeric edit with OutOfRangeMode set to CoerceToRange, and its Range is currently -100 to 100. Anything typed outside that window gets silently clamped. That means negative front times can be entered, and legitimate values above 100 are pulled back to 100. The setting probably travels to the board as an unsigned byte, so a negative number would wrap or be rejected further down the line, and the top of the valid range cannot be reached at all. The fix is to set Range to 0–255 in the designer initialization and keep the coercion mode, so out-of-range input still clamps rather than raising errors.

I keep CoerceToRange instead of switching modes because clamping is already how this form behaves. I should still check the code that reads this control and packs its value, to confirm it casts to a byte. I also need to look at the neighbouring Sw inputs, which may have the same wrong range. A test should enter -5 and expect 0, enter 300 and expect 255, and confirm that 0 and 255 pass through unchanged.